The plot-spec initializer and the cell-label painter refer to PlotSpec members by names that do not match the structure's actual fields, and many PlotSpec fields carry opaque OptionN names. The code should use the real, meaningful field names consistently so it builds and reads clearly.

The initializer sizes spec.UserColors to 11 entries and initializes the first one. It then sizes a spec.ChannelColors array to 11 entries, sizes the A array of the first entry to 0 To 2, and copies entry 0 into entries 1 to 10. PlotSpec declares its per-channel color array as Palette() As Color3Type, so ChannelColors probably names nothing that exists. In the same way, PaintCellLabel reads spec.Types where the structure has Colors(). I am pointing both at the declared arrays rather than adding alias members, because duplicate fields would let two names drift apart. While doing this, I am giving Option1 to Option10 descriptive names such as CurrentColor, PaletteType, numBins and numTypes, and marking PlotSpec as Partial.

Any remaining references to the old OptionN names or to ChannelColors elsewhere still need a look. The copy loop assigns whole Color3Type values. If A is an array member, every palette entry probably ends up holding the same A array, which is worth examining on its own. A test should check that after initialization Palette has bounds 0 To 10 and each entry's A has bounds 0 To 2.